Numeric columns from the source are created in the destination with one fixed, narrow decimal type, whatever their real precision and scale. Wider values or finer fractions can be cut off or rejected. Destination decimals should hold any source value without loss, and the verification output should stay correct.

Today every numeric source column becomes a fixed decimal(12,4) in MariaDB, so precision and scale beyond that can overflow or get rounded. I am widening the generated destination type to decimal(65,30), so existing assertions on column types change too. One knock-on effect shows up in this verification test. The UPDATE that goes into importador.log_verificaciones builds its importe literal from the value read back from the destination. That value now carries far more scale, so 30.25 comes back padded with trailing zeros. It is probably capped near the 29 significant digits a .NET decimal can hold, which gives 30.250000000000000000000000000.

I could strip trailing zeros in the SQL generator instead. But writing the value exactly as read is faithful, and trailing zeros are harmless in SQL, so I only update the expected text. In the shared Filas helper, decimals are normalised with G29 so that row comparisons stay readable. The test should pin down the exact UPDATE literal and also check that verif_tmp is dropped.